There is no test for what happens when PlaceCallWithName cannot place a call. This covers a number that the normalization rules reject and a phone model with no known click-to-call command. Users should get a failed OnOperationResponse with a clear message in both cases. The behaviour needs a test so it does not break silently.

The existing tests only check that NormalizePhoneNoException returns an empty string for numbers the default rules reject. Nothing checks the path a user actually triggers. In that path, PhoneManager.PlaceCallWithName should report failure through the OnOperationResponse event, not throw or hang. I want a theory covering two refusals. One is a too-short number ("12") on a known model like Polycom_VVX500. The other is a valid-looking number ("102") on an unknown model such as Acme_X1. Each case asserts success is false and the exact comment text, including the leading newline in the unsupported-model message.

PhoneManager is built with a UI thread object, so the test creates and drives it inside UiThread.Run. The event may fire asynchronously, so I collect responses in a BlockingCollection, which needs System.Collections.Concurrent, and wait up to 20 seconds with TryTake. The address 127.0.0.1:1 has nothing listening, so even if the code tried to reach a phone, the test would not depend on real hardware. I still need to confirm that both refusals happen before any network call.